Stopping a named sound effect does nothing. The effect keeps playing because the lookup never matches a playing source. Also, when BGM and effects start, their volume ignores the per-category volume ratio, so they play louder or quieter than intended. Both should behave as expected.

The stop routine loops over _effectAudioSourceList and compares each source's name to soundName. The AudioSource's name is its GameObject's name, not the clip it is playing, so this probably never matches and the effect is never stopped. The right thing to compare is the clip's name. soundName is likely a resource path, while a loaded clip's name is only the last segment, so I compare against System.IO.Path.GetFileName(soundName). Sources that have been stopped get their clip set to null, so I check that clip is non-null before reading its name.

When BGM or an effect starts, the volume is set from _bgmVolume or _effectVolume alone. _bgmVolumeRatio and _effectVolumeRatio are never applied at that point, so I multiply each base volume by its ratio. Other places that change volume later, such as setters or fades, should probably get the same multiplication, and that still needs a look. A test should check two things: that stopping by path actually halts the matching source, and that a newly started sound's volume equals base times ratio.